The "Show time" box in the controller settings accepts values up to 255, but the entry is multiplied by ten before it is stored. Anything above 25.5 therefore gives a stored value beyond what the setting is probably meant to hold, and the error popup tells users the wrong range. I want the box to reject anything above 25.5, with the popup saying "Only number (0 -> 25,5)". Pressing Return and leaving the box must behave the same way, and so must every form that has this box, so users see one consistent limit.

Today both the Return-key handler and the Leave handler for Tb_ControllerSettings_ShowTime parse the text with Convert.ToDouble. They accept it when it is between 0 and 255, multiply by ten, and write the result as a UInt16 under Monitor.Enter(this). Anything out of range, or text that does not parse, shows "Only number (0 -> 255)" with the caption "Show time". The comments say the value is kept in tenths, so 12.5 becomes 125. With a 255 ceiling, an entry like 200 becomes 2000. The intended range is probably 0–255 tenths, which means the text bound is off by that same factor of ten.

The simplest fix is to bound the entered number at 25.5 and leave the scaling alone. I could instead compare the scaled value against 255, or quietly clamp the input. I'd rather the check read in the same units the user types and the message shows, and I don't want a clamp that silently changes what the user entered. The message text changes everywhere it appears: the else branch and the catch block in each handler. The same KeyDown/Leave pair exists in several other forms with slightly different style, and each needs the identical bound and text, or the forms will disagree. The lower bound of 0, the revert to lastvalue and the locking stay as they are.

On edges: 25.5 exactly must be accepted and store 255. Something like 25.51 or 25.6 must be rejected and the box restored to lastvalue. A value such as 25.49 scales to 254.9, and Convert.ToInt64 rounds that to 255, which is still in range. The new message writes the decimal with a comma. Whether typed input uses a comma or a point depends on how Convert.ToDouble parses under the current culture, which I should check. Tests should cover 0, 25.5, 25.6, 255 (now rejected) and non-numeric text, through both Return and Leave, checking the stored word and the popup text.